Books opened from the bookshelf always start at the same fixed page instead of where the reader left off. Reopening a book should bring the user back to the last page they were on when they closed it, so they can keep reading without searching for their place.

Both bookshelf paths here, the already-downloaded open and the open after the download button, call BookUtil.OpenMelnetorBook with (int)TrackBookOpenSource.Bookshelf as the last argument. That enum is documented as the "source" of the open, but the parameter it fills is the page. OpenMelnetorBook assigns that value straight to mw.StartIndex. So every shelf open starts at index 1, and any position saved when the window closes is ignored.

I will make the page parameter an int? and pass null from both call sites. When page is null, OpenMelnetorBook falls back to DBEngine.UserBookDao.GetLastPageIndex for the current user and book. Callers that pass a real page keep that behaviour. This is better than computing the last page at each call site, because the lookup lives in one place. The misleading enum then has no use and goes. Any other callers of OpenMelnetorBook, or other uses of that enum, still need a look so they keep compiling. It also needs checking what GetLastPageIndex returns when nothing is saved yet or the lookup fails; a first open should still land on a valid page. A test should close a book at some page N, reopen it from the shelf, and confirm it starts at N. It should also confirm that a never-opened book opens normally.